On machines where the user's Documents or AppData folder does not exist yet, such as a fresh account or a container, the app's user and user-data directories come out as relative paths. Files then land next to the working directory instead of the intended per-user location. Those directories should always be absolute.

Platform builds UserDocumentsDirectory, UserDataDirectory and CommonDataDirectory by calling Environment.GetFolderPath with only the special folder. With the default option, that call returns an empty string when the folder does not exist on disk. Path.Combine then drops the missing root and yields something like "Pursuit/<AppName>", which is relative. The fix is to pass SpecialFolderOption.DoNotVerify so the expected path is returned even before the folder exists. The app already creates what it needs under that root, so nothing should depend on the folder being there first. I'm applying it to all three properties, including CommonDataDirectory, to keep them consistent.

In AppTests, I'll keep the existing equality checks for UserDirectory and LogFilePath, since on a normal machine the paths are unchanged. I'll add an assertion that both UserDirectory and UserDataDirectory are fully qualified, because that is the property that broke. I'm also trimming the en-US fixture in the I18n fallback test down to the keys that test checks. The NumberFormat entries look unnecessary there, but I still need to confirm that loading languages doesn't require them.